The enemy tank's big gun has no weapon entry of its own. It borrows the regular enemy shooter's row, and the burst settings (burst size and pause after a burst) sit on that shooter row even though only the tank's BigShooterWeapon uses them. So the tank cannot be balanced apart from the ordinary shooter: changing one changes the other. I want the tank's gun to have its own entry in the weapons table, with its own stats and burst settings. The plain shooter should keep only what it actually uses.

Right now GSWeapons lists EnemyShooter in rowIds. Its row carries "4,2.5" in the extra-parameter column. The class summary documents that column as burst size and pause, read only when the shooter is fired by a BigShooterWeapon. Because the tank and the regular shooter resolve to the same row, every value on it is shared. That coupling is the whole problem. There is no way to give the heavier weapon different numbers without also changing the small enemy.

I'll add a new rowIds entry, EnemyTank, and give it its own row. The row keeps the burst parameters at "4,2.5", so tank behaviour stays the same on that point. Its first and third values differ from the shooter's (8 and 2 instead of 5 and 1). EnemyShooter's extra parameters become empty, and I'll update the summary to say the burst fields belong to EnemyTank.

I'm appending EnemyTank at the end of the enum rather than placing it next to EnemyShooter. Enum values are probably serialized as integers on prefabs or in weapon references, so inserting it earlier would silently shift WalkingBombGun and EnemyRocketLauncher. The rest of the work is outside this table. Whatever assigns the tank its BigShooterWeapon must now ask for GSWeapons.rowIds.EnemyTank. Code that parses burst parameters needs a look to confirm it copes with an empty string, in case the normal shooter path ever reaches it. A test should check two things: a spawned tank fires in bursts of four with the 2.5 pause, and a plain EnemyShooter still fires without bursts and with unchanged stats.